The widget test that checks the pager's NextPage ends when content is empty runs the call on a shared thread pool worker. If that call ever hangs, the worker stays busy for the rest of the run and can slow or stall other tests. The test should fail cleanly and leave the rest of the run unaffected.

Right now the test sets pager.content.sizeDelta to Vector2.zero, then runs pager.NextPage through Task.Run and asserts that Wait(2000) returns true. That catches a hang, but the hung work item keeps spinning on a thread pool worker for the rest of the run. xUnit and other async tests probably depend on that pool, so one regression could starve or slow down unrelated tests instead of just failing this one. A Task cannot be aborted, so a cancellation token would not help either: NextPage takes no token and would have to cooperate.

I'll run NextPage on its own Thread with IsBackground set, start it, and assert Join(2000). The timeout and the assertion meaning stay the same. A stuck loop then only occupies its own thread, and because the thread is background it will not keep the test process alive at exit. The System.Threading.Tasks using becomes System.Threading. Nothing else in the file needs to change for this.